The period's booked invoice lines can't be exported today, because there is no single record that holds a posted invoice line together with its invoice's date, number, currency and rate. Accounting wants to pull every booked line for a period, with quantities, prices in both local and foreign currency, cost, margin, discount, warehouse, dimension, unit, notes and batch/serial numbers. That way the lines can be reconciled or analysed outside the system without lookups back to each invoice header.

The sales line entity class already holds shapes for lines in flight, such as the line handed to the invoice builder before it becomes a sales_line_data. None of those describe a line after booking joined to its header. An export of a period's invoice lines needs each row to carry the header's Bilagsdato, Bilagsnummer, Valuta and Kurs beside the line fields. Without that, the caller has to join or look them up per row. I'll add a nested flat class next to the existing ones. I'm not reusing sales_line_data because that class is tied to building invoices and is probably missing the header fields. Mixing export columns into it would blur what it's for.

The field names follow the Danish column names the export will show: Linjenummer, Leveringsdato, Lever_nu, Pris_valuta, Ialt_valuta, Linjerabat_pct, Batchnummer, Serienummer, and the rest. Most numeric and date fields are nullable because posted lines can lack delivery dates, cost or group. Linjenummer is a short and Company and Bilagsnummer are plain ints. The query that fills this class still needs writing and probably maps from the FAKHVD/FAKLIN tables. A test should book a draft invoice and check that the exported line carries the header's date, number and currency with the right line totals.